The UI resource setup for the ScreenSaver type is cluttered with explicit `(ushort)` casts on values that already fit the parameters. This affects the `StaticCategory` getter and the `clsUIMessages` constructions in `InitUIRes`. The casts make the resource-ID layout hard to read: category, base offsets such as 100, 300, 600, 800, 1000 and 1200, and counts. They also hide which conversions are really needed. I want these calls tidied so only the casts that matter remain, with no change to which messages are created, their IDs, or the text returned for the category.

Right now `InitUIRes` builds each `clsUIMessages` object by casting nearly every numeric argument to `ushort`: the count, `CatID`, and the base offset literal. `StaticCategory` does the same with the literal 8 passed to `GetText`. Integer literals in range convert implicitly to `ushort` in C#, so the casts on 0, 8, 100, 300, 600, 800, 1000 and 1200 add nothing. `CatID` probably does not need the cast either, because it is already `ushort` or a constant that converts implicitly. I still need to check its declaration, since a non-constant `int` would stop compiling without the cast.

I am not dropping every cast. `PropertyCount` and `eventCount` keep their `(ushort)` casts because they are probably `int`, and an `int` variable does not convert implicitly. `MethodCount` is already passed without a cast, which suggests it is declared `ushort`. Keeping the casts only where a real narrowing happens, apart from the `(ushort)2` count, makes those spots stand out, instead of burying them among fifteen no-op casts. Adding more typed constants would be a larger change than this cleanup calls for.

The edge case to rule out is overload resolution. If `clsUIMessages` or `GetText` has an overload taking `int` next to the `ushort` one, an uncast literal could now bind to the `int` version and change behaviour. I will look at both signatures before relying on the implicit conversion. If each has a single `ushort` signature, the compiled calls are identical. The `SetDefault` calls and the loops using `ushort i` stay as they are.

Nothing else needs to change. A test should confirm that after `InitUIRes` each message set has the same count, category and base ID as before: 0 for the type, 100 and 300 for properties, 600 and 800 for events, 1000 and 1200 for methods. It should also confirm that `StaticCategory` still returns entry 8 from `ep.objCtrlTypes`. A successful build is the main check for `CatID`'s implicit conversion.